The camera perspective view script casts `zoomSteps` to float where the division is already floating-point because `zoomCurrent` is cast. That redundant cast is clutter. Remove it so the code reads cleanly, with zoom gizmo colour and move scaling behaving exactly as now.

In camera_perspective_view, two expressions compute the zoom fraction as `(float)zoomCurrent / (float)zoomSteps`. The first is `t` in the gizmo drawing code. The second scales `m_lastMoveScale` by `1f - fraction`. Once the numerator is cast to float, C# promotes the other operand to float for the division anyway, so the second cast does nothing. This belongs to a wider tidy-up alongside similar no-op removals elsewhere, such as `Quaternion.identity * Vector3.left`, `transform.gameObject`, and unused locals. I keep the cast on `zoomCurrent`. That one is what stops integer division, assuming these fields are probably integers.

Dropping the cast from the numerator instead would work equally well. If both are ints, dropping both casts would truncate `t` to 0 or 1. Results are unchanged, including when `zoomSteps` is zero. The float division gives infinity or NaN just as it did before, so nothing new needs guarding. A check only needs to confirm that gizmo appearance and post-zoom movement scaling match their current behaviour.